On the voltage page, the Core Extra, Core Override, Uncore Extra and Uncore Override voltage drop-downs often come up with the wrong entry selected after the chipset's lists load, or with nothing sensible selected. Each box should preselect the entry that matches the chipset's current value for that setting. The problem affects more than one chipset handler. A wrong preselection misleads users about their real settings and risks the wrong value being applied.

As I read it, the setup code fills each voltage combo box in its own loop over the matching chipset list, such as CoreExtraVoltagelist, adding entries from row 1. It tracks the list position with a counter, idx, which is probably used to work out which item matches the current voltage and so which index to select. That counter is shared across the blocks and is not set back to zero before each loop starts. Each block therefore starts from wherever the last fill left off, so its index is offset by the earlier list's length, or lands past the end of the box's items. Because the reset is missing before all four loops, any of these boxes can be hit depending on which features the chipset has.

The smallest fix is to set idx to 0 just before each of the four loops. I could instead declare a fresh local counter inside each block, which would stop this kind of leak for good. Resetting keeps the existing variable and layout, though, and it keeps the change small. The other chipset handler has the same pattern with selectedItemsIndex, so it gets the same reset before its four loops. A test should load a chipset that supports several of these lists and check three things: each box's selected index is the position of the current value within that box's own list, the index never exceeds the box's item count, and the result does not depend on which lists were filled first.